When a reload ends early or the weapon's reload state is reset, the delayed "clip in" sound can still play afterward, which sounds out of sync. Firing a weapon that has no ammo handler can also throw while computing the muzzle flash. Both should behave cleanly.

The reload sound is driven by a coroutine stored in _playClipInSoundCoroutine. Two places clear reload state, setting _isReloading to false, and one of them also resets _reloadStamp to -1. Neither place stops that coroutine, so after an interrupted or reset reload the clip-in sound can still fire late. I'll stop the coroutine in both places when it is non-null and null the field. A single helper would avoid the repetition, but the block is small, so I'm writing it inline to keep the change local. The null check covers the case where no reload sound is pending.

Separately, the muzzle flash path calls AmmoHandler.GetConsequentShotNumber() without checking that AmmoHandler exists. I'll guard it with a Unity truthiness check and fall back to 0, which should probably give the base flash scale for weapons with no ammo handler. Tests should check two things: an interrupted reload never plays the clip-in sound, and firing with no AmmoHandler while _weaponMuzzleFlashTime is above 0 does not throw.